A patrolling creature whose route runs straight through another creature has no test showing that it can get past. The grid pathfinding does not treat creatures as obstacles, so the planned path goes right through anyone standing on the line. What is wanted is test coverage for this case: the patroller should steer well around the other creature instead of shoving along its body, and it should still reach its next waypoint. This matters because patrols that jam or grind against other bodies look broken in play.

Creatures leave the A* grid open, so a patroller's path is a straight line even when another body stands on it. Probably the only thing that can see the obstacle is the avoidance whiskers behind HasClearLineFromSelf. The existing steering tests do not pin down whether that is enough to take a walker cleanly around a creature in its way. I want a scene where nothing else could explain the walker getting past.

I set up a route from (0,-8) to (0,8), a grey walker at (0,-7) and a blue blocker at (0,0). Both have ground movement and melee. The blocker must not join the route and wander off. So instead of relying on default route membership, I put only the walker into the route's m_NPCFilters through reflection. The blocker then stays exactly on the line.

The test steps one frame at a time, up to 1800 frames, until the walker is within 1.7 of the second waypoint. At each step it records the walker's offset from the blocker. It asserts three things. First, the goal is reached, with AIScene.Describe as the failure message. Second, on every recorded frame where the walker is level with the blocker (|dz| < 0.3), the sideways gap |dx| is more than 1.5. Two touching bodies sit 0.8 m apart, so that threshold separates real avoidance from being pushed along the blocker's body. Third, there are no exceptions. I also assert that the set of level frames is non-empty, so a walker that somehow never draws level cannot pass without being checked. Different groups (Grey and Blue) could provoke a fight; whether that interferes still needs a look if the test turns out flaky.